The forms still test capability and folder-type enum members that no longer exist or have been renamed. One example is the account combo filter in this contact form. The UI should keep building and gating the same features under the current capability names, so that the right accounts are listed and buttons are enabled correctly.

This form fills comboAccount with local IM accounts that are JabberAccount and carry IMAccountCapabilities.AddContact. When an account is selected, it enables buttonGetDisplayAs only if the account is connected and has QueryContact. The capability enum now uses different names. Adding to the contact list is ContactListUpdate, and fetching profile data is ProfileInfo. The old references are stale, and I need to map each one to its current meaning, not just make it compile. The connected check stays as it is, and the button is still updated only while an account is selected, as the comment says.

The same rename touches other forms. There, ChatCreation becomes OpenChat, CanChangeStatusText becomes StatusChange, and the special-folder names change as well. The chat view's separate CanSend check is dropped. I should grep for any remaining old names. A test should pin down that only Jabber accounts with ContactListUpdate show in the combo, and that the display-as button requires both a connection and ProfileInfo.